Continuing a saved run does not bring the game back as it was. Completed fields come back as incomplete, and the starting cards, dice and shop stock are generated again on top of what was saved. The test scene should let a run be saved and then continued, with the board, hand, dice and shops matching the saved state, so that this path can be tested.

Today the scene builder creates the field_spawn2 object late, as a child of the systems transform, at the point where it adds the component with its FieldSettings. That leaves the spawner nested and created after the canvas and the board places. The restore work lives elsewhere: field_spawn2 will set IsComplete from Current_run_settings.Instance.Run_Settings.CompleteFieldsList, and CornerFields, Dice_placement and Cards_placement will skip their starting spawns when RunIsAlreadyComing is true. For that to work, the spawner object probably has to exist as a root object named field_spawn2, created early next to Current_run_settings. I expect that is where the load and save code looks for it, but I still need to check that. So I declare spawnObject together with runObject and add the field_spawn2 component to it later, with the same FieldSettings as before. Moving it this way keeps the wiring to Circle_system unchanged and avoids looking it up by name at runtime.

Tests should pin several things. A new run with the same seed gives the same board. After Continue, the completed fields, HP, hand, dice and blacksmith shop match what was saved. The end of a lap still rebuilds the board and clears IsComplete.